The Scarecrow component is cluttered with redundant explicit casts. There are `(Component)this` before `GetComponent`, `(Object)` casts around every null comparison, a `(Component)` cast before reaching a Rigidbody's `gameObject`, and a `(Behaviour)` cast to set `enabled`. They make the damage and break logic hard to read and unlike ordinary Unity code. The wanted result is idiomatic, cast-free code with exactly the same behaviour. It belongs with the same tidy-up being done across other components such as the sail and small storage.

Right now Scarecrow writes every Unity access out in full. `Start` and `Serialize_Save` call `((Component)this).GetComponent<Block>()`. The removal paths in `DamageScarecrow` and the one below it check `(Object)block == (Object)null` and `(Object)rigidbody != (Object)null`. They reach `((Component)rigidbody).gameObject` and wrap `GetComponent<WaterFloatDravelin_Rigidbody>()` in a `(Behaviour)` cast just to set `enabled`. None of these casts changes which member gets called. Scarecrow derives from MonoBehaviour_Network, so `GetComponent` is reachable on `this` directly. Rigidbody is a Component, so `gameObject` and `GetComponent` are already available on it.

The one thing I have to watch is null checks. Casting to `Object` selects UnityEngine.Object's overloaded `==`, which also treats destroyed objects as null. Writing `block == null` or `rigidbody != null` on variables whose static types are Block and Rigidbody still binds to that same overloaded operator, because both types inherit from UnityEngine.Object. So the destroyed-object semantics are kept, and a part already removed by `Object.Destroy` is still seen as null. I won't swap in `is null` or `?.`, since those skip Unity's overload and would change behaviour. `Object.Destroy` stays qualified so the call is unambiguous.

I'll apply the same mechanical cleanup in Storage_Small, Sail and the quad raycast in BlockCreator so the style is consistent. That file drops an `(int)` cast on `LayerMasks.MASK_BuildQuad`, which probably relies on an implicit conversion; the build should confirm it. The code paths don't change. A test should confirm that damaging a scarecrow still pops `parts[0]`, turns its physics on (`isKinematic` false, sound and float components active), destroys it after the delay, and clears `itemToReturnOnDestroy`. It should also show that the null check still skips a part that has already been destroyed.